The server run tests cover other servers, but nothing checks that the chat server actually routes messages. No test shows that a chat reaches the users in the sender's channel, including the sender, and nobody outside it. No test shows that the sender's nickname arrives with the message, or that a full channel turns away newcomers until someone leaves. I want a test that starts the real chat server and connects several real clients over the network. It should pin down this channel behaviour so regressions in delivery or channel capacity get caught.

The test class already starts servers and drives them with helpers like Servers.Pump and Servers.Wait. It reads ports through ServerInfoPort and builds identifiers with Identifier. The chat server is the piece nobody exercises end to end. It is started by a ChatStarter component and answers through ChatServerMessage, which carries a uLink.NetworkP2P. Clients reach it by RPC to ReceivedChatMessage, passing player ID, nickname, guild name, message type and a JSON packet. Answers come back through the same RPC name on the client side. So a fake client only needs a uLinkP2PConnector pointed at the chat port and a MonoBehaviour with a matching [uLink.RPC] method that records what arrives.

Capacity is the awkward part. The real channel size comes from ServerInfoManager's JSON for E_GAME_MODE_CHAT under "Chat", in MaxChannelUserCount, and is probably larger than I want to fill. I'll load that file and set the value to 2 on the loaded node before the starter runs. Then three clients are enough to overflow channel 1. The original value has to go back in the finally block, as must HavanaGlobal.SERVER_MODE and StateManager.GameMode. Starting the chat server likely changes both, and other tests depend on them. The finally block also destroys each client object, the ChatServerMessage instance and the starter. It then runs one engine frame so the destroys take effect before the next test.

Rather than a mock transport, I'm going with real sockets on 127.0.0.1. The point is to catch routing bugs in the actual server path, including how it keys users by player ID and attaches nicknames. Each client gets a distinct playerID and nickname so I can tell senders apart. The received list stores type, nickname and parsed packet. WaitForFrom pumps until a message of that type exists, removes the first one and returns it. Removing it means later waits don't see stale results, which matters because the change-channel result is awaited twice.

The scenario goes like this. All three send TYPE_CHAT_ENTER_CHANNEL with an empty packet. I expect USER_ENTERED indexes of 1, 1 and 2, so the first two fill channel 1 and the third spills into channel 2. Client 0 then sends a normal chat. The first two clients must each get TYPE_CHAT_RECEIVE_NORMAL_CHAT with nickname "Nick0" and MESSAGE "hello", so the sender hears its own message too. The third must not. That negative can only be checked after a fixed wait, so I use Servers.Wait(0.5) before asserting Has is false. Half a second is a judgement call; too short and the check could pass even if the chat would have leaked to the third client.

Next, client 2 asks to change to channel 1 while it is full. The result should report INDEX 2, meaning it stayed put. After client 1 sends LEAVE_CHANNEL, the same request should report INDEX 1. One ordering concern is that the leave and the change go out back to back. I'm relying on the P2P link delivering them in order. Both come from different clients, though, so this probably needs a look if it proves flaky.

Finally, client 2 chats "moved", and client 0 must receive it. That confirms the move really put it in channel 1, not just that the server reported it did. Connection waits are capped at 10 seconds through Pump, so a broken server fails the test instead of hanging it.